The help button on the sales/purchase detail sliding board opens topics by opaque numbered IDs. The sales cases and the purchase cases should each open their own descriptively identified detail topic. A value outside the known detail types should open no topic rather than an unrelated numbered one.

Right now the method seeds helpTopicId with 蛍雪ビジネスヘルプ0186. The switch on _meisaiType then picks 蛍雪ビジネスヘルプ0184 for the two sales types (青色申告決算書_売上, 収支内訳書_売上) and 蛍雪ビジネスヘルプ19036 for the two purchase types. These numbered IDs say nothing about which screen they cover. The fallback also points at a real topic, even though the comment says it is only reached for an out-of-range value. I'll keep the grouping of the four cases the same. Sales cases map to 収支報告書決算書_売上明細 and purchase cases to 収支報告書決算書_仕入明細, and the fallback becomes HelpTopicID.NONE.

The code after the switch probably needs checking to confirm NONE is handled without trying to open a topic. The new enum members also have to exist in HelpTopicID, which probably means a change to that file and to any topic-to-content mapping. A test should check that each of the four enum members resolves to the right topic and that an undefined cast value yields NONE.